The capture test in Tests.Jobs builds its own HttpClient and does a full basic-auth login, token parsing and header setup inline just to read capture 22 from the backend. That plumbing hides what the test checks. It should fetch the capture through the shared session helper, so it stays short and matches the other tests.

Right now, after the device quits, the test creates an HttpClient on AppSession.Url. It posts to "token/basic" with hard-coded basic credentials for jan@example.com and pulls "TokenKey" out of the JSON reply. It sets an Authorization header of the form "token=" plus that key, then fetches "capture/22" with blocking .Result calls. None of that is what the test is about. The assertions only care that Rating is 4 and that Reactions holds "Mooie baars!". I am switching to AppSession.Get("capture/22"). The assertions index it and call AsArray, so it probably returns a JsonNode already authenticated as the same user. I still need to check that it logs in as that account, since otherwise the reaction data could differ.

With the inline code gone, the System, System.Net.Http, System.Net.Http.Headers, System.Text and System.Text.Json.Nodes usings are no longer needed here. System.Linq stays for Select, and Xunit stays. The test should still pin down the rating value and the exact reaction contents for capture 22.